The history map's bindable pin property and the history model's list of GPS points have names that don't match what they hold. The static field backing HistoryPins is called CustomPinsProperty, and the model's point list is misspelled "Historis". I want both named consistently so binding and code reading stay predictable.

HistoryMap registers its bindable property under the name "HistoryPins" and exposes it through a HistoryPins CLR property, but the static field is called CustomPinsProperty. The usual Xamarin.Forms convention is that the field carries the property's name plus "Property", and XAML tooling and readers rely on that pairing. Here it is broken, which makes the code look like a leftover from some other pin type. I'll rename the field to HistoryPinsProperty and point the getter and setter at it. I'm not touching the registration arguments in this step; the registered name, type, owner type, default value and binding mode stay as they are.

In the same pass I'm renaming the model's Historis list to Histories, along with its uses in MakeHistoryData, MakeHistoryDataV1 and the doc comments. Any other reference to CustomPinsProperty, probably in a custom renderer, has to follow. I still need to check whether Historis is filled by name during deserialization, because a rename could quietly leave the list empty. A test should bind HistoryPins through the renamed field and check that MakeHistoryData still yields Start and End entries from the first and last points.